The common spawner presence tables no longer match the current enemy and room-object identifiers. Eye doors, gates, corpses, Ridley, the dust-raising Powamps and the red, green and yellow metal doors point at names that have changed, so they fail to build or match the wrong things. The morph ball bomb and metal caps spawners list no room objects, so a room is never seen as needing them. Each spawner should be detected in exactly the rooms whose objects or enemies need it, because missing or wrong detections mean its art is left out or loaded needlessly.

This partial class, CommonSpawnerPresenceDefinitions, maps each CommonSpawner to the room objects or enemies whose presence in a room means that spawner is needed. Several lookup arrays feed it: EyeDoors, Gates, Corpses, Ridleys and DustRaisers, followed by a per-spawner table. Today EyeDoors uses facing-based kinds such as EyeDoorEyeFacingRight. Gates holds DownwardGate and DownwardGateShotBlock. Corpses names CorpseZoomer, CorpseRipper and CorpseSkree. Ridleys holds only Ridley. DustRaisers holds the single Powamp. The metal door spawners use RedDoorFacingRight and similar names, and MorphBallBomb and MetalCaps have empty RoomObjects lists.

The cause is that the RoomObjectKind and EnemyDefinitionId vocabularies are being reworked across the project. Other files in the same effort move from names like MotherBrainHead, DraygonBody and RidleyCeres to MotherBrain, Draygon and CeresRidley. Probably the old members here no longer exist, or now mean something else, so this file has to use the current names. I can't rename mechanically, though. The old and new lists don't line up one for one. Gates grows from two entries to four opening kinds, the red and red-yellow openings in each facing. EyeDoors changes from eye and facing variants to four colour variants. The single Powamp becomes FlyingPowamp1 through FlyingPowamp3. I'm choosing these by what each spawner actually draws, not by the closest-looking name.

Two spawners have been silently dead: MorphBallBomb and MetalCaps list nothing, so no room ever calls for them. Now that RoomObjectKind has MorphBallBomb and MetalCaps members, I'll point each spawner at its own kind. For the metal doors, the colour and metal wording in RedMetalDoorFacingRight and its siblings matches the spawner names, which looks like the right pairing and avoids confusion with other coloured door kinds that probably exist. That still needs checking against the enum.

For Ridley I'm widening the group to FireFromRidleysMouthToTheGround, FireFromLeftWing and FireFromRightWing as well as Ridley. The effect is that a room with only those fire enemies still counts as a Ridley room, which I think is intended because the fire shares Ridley's spawner art. Corpses changes from species names to the colour variants CorpseBlue, CorpseRed and CorpseGreen. I should confirm that these cover every corpse that uses this spawner and that no colour is missing.

Other consumers of the old names are probably being updated at the same time: the sheet composers, encounter uploads, frame colouring and room block writers. I should search the whole solution for any remaining references to removed members and build to surface them. The EveryEnemy entry for EnemyDeathsAndDrops and the other per-spawner entries not touched here should stay as they are.

A test should check, for each spawner, the exact set of kinds or enemies that marks it present. MorphBallBomb and MetalCaps must each be non-empty and contain their own kind. Ridley should fire for each of its three fire enemies. DustRaisers should fire for each flying Powamp. The gate and eye-door groups should each match all four of their new variants. A broader test could walk every room and confirm that no spawner's list has gone empty after the rename.